In GameController, the code that destroys every item GameObject in one category list and then clears that list is written out twice: once in the loop over categories 16 to 18 and once after the delete sound. Both copies should behave exactly as they do today, with the logic living in one place so it cannot drift apart.

Right now the loop from 16 to 18 and the delete path that calls SC_Sounds.PlayDelete each walk GetList for a category, call Destroy on every GO_Item, and then clear that list. The two blocks are the same except that one indexes by i and the other by iCategory. A future fix to one, such as a null check, could easily miss the other.

I'll pull the body into a private method on GameController that takes the category index, and call it from both places. Order inside stays the same: destroy everything first, then Clear, so the foreach never iterates a list that is being changed. GetList is still called twice per category, as it is now, so nothing changes there. The range is still 16 to 18 inclusive, and the sound still plays before the deletion. No other callers need changing. A test should confirm that after each path the matching list is empty and its objects are destroyed, while other categories stay untouched.